The File Arithmetic post-processing plugin no longer lines up with the plugin library it is built against. It refers to parameter types, to a parser result kind and to a plugin tab under names that the library and the host's settings panel no longer use. As a result the plugin fails to compile, and it cannot show up under post-processing or show its settings. The aim is for it to build again, to keep its seven parameters, their defaults and its behaviour exactly as they are, and to appear on the post-processing tab like the plain Arithmetic plugin.

The Processing constructor builds seven parameters: UseFormular, Filename, DocumentBackground, FitSize, Function, Value and Formular. It gives each one a ParamTypes member spelled Boolean, String, Document or Double. The formula evaluator compares the parser result against ReturnTypes.DOUBLE and ReturnTypes.INT. The Tab override returns PlugInTab.PostProcessingTab. Everything else in the file is just the plugin's name, description, group, panel and icon. None of that depends on library enum names.

The trouble is naming drift. The settings panel in the host now switches on ParamTypes.ppBool, ppDouble, ppFloat, ppInt, ppString and ppFilename. The other plugins are moving to ppBool, ppString, ppDouble, ppDocument and ppFilename as well. They compare parser results against ReturnTypes.DOUBLE and ReturnTypes.INTEGER, and they return PlugInTab.Postprocessing. This file still uses older spellings, so it will not compile against the current library. Even if it did, a parameter whose type the settings switch does not match would probably get no editor control. The other plugins each carried their own stale spelling, such as Bool, ValueDouble, PostProcessing and Filename. So this looks like several rounds of renames that never reached every plugin, not one clean rename.

The fix is to use the library's current names in all three places. Boolean becomes ppBool, String becomes ppString, Document becomes ppDocument and Double becomes ppDouble. INT becomes INTEGER, and PostProcessingTab becomes Postprocessing. I considered adding aliases in the library so the old spellings keep working. That would keep two sets of names alive in a codebase that already suffers from too many. The settings switch also only knows the pp-prefixed values, so aliases would not help it. I also keep the fully qualified PeldaRa.Library.PlugInSystem.Parameters style this file uses, instead of adding using directives as the Arithmetic plugin does. That keeps the change to a pure rename.

A few details need care. DocumentBackground is built with the longer constructor: null default, an empty description and false. Only its type name changes, and the extra arguments stay as they are. The DOUBLE comparison in the evaluator is already correct and stays unchanged. Only the integer branch is renamed, so an integer result still returns IntValue and a double still returns DoubleValue. The catch block and the fallback after it are untouched. Name, Description, GroupName "General", PanelName "panel4" and the icon resource stay the same.

Elsewhere, the plain Arithmetic plugin needs the same rename. The NormalizeByFile plugin moves its parameters to ppFilename and ppDocument and its tab to Postprocessing. It also switches Unit.Wavelength to Unit.Nanometer in its calibration calls. The host settings panel switches to the new ParamTypes names in both its build and read-back switches, with ppFloat taking Generic's place. Any other plugin that still uses an old spelling will need a look too, probably by building the whole solution.

A test should check that the plugin builds and that its Tab is Postprocessing. It should confirm the seven parameters keep their names, defaults and new types, so the settings panel renders a checkbox for UseFormular and FitSize and text fields for Function, Value and Formular. It should also check that a formula evaluating to an integer still returns IntValue and one evaluating to a double returns DoubleValue.